Several model classes write the XML element type as the partial name `Xml.XmlElement`. Other members already use the fully qualified `System.Xml.XmlElement`. The partial name can resolve to the wrong thing, or fail to compile, if an `Xml` namespace or type is ever in scope. The XML types in these classes should be spelled one consistent, unambiguous way.

In `SequenceYear` and `SequenceYearList`, the constructors that take an element declare the parameter as `Xml.XmlElement`. The local `currentElement` inside `SequenceYear.ToXml` uses the same partial name. Yet the `ToXml` override's own signature already says `System.Xml.XmlElement`. The partial form depends on `Xml` resolving through the `System` import. If the project gains a nested namespace or member named `Xml`, for example under the root namespace or one like `Model.Signing`, the partial name could bind elsewhere or stop compiling. I could add an import alias, but that leaves two spellings in play. Writing `System.Xml.XmlElement` everywhere matches the existing override signature and needs no new import.

The same edit applies to the sibling classes, such as Sequence, SequenceRelation, ReplicationDirection, Workflow and Period, including the `TryCast` target in `PortalStatus`. Behaviour is unchanged because the name still means the same type. The real test is that the build succeeds and the existing XML round-trip behaviour stays identical.